The sheet generator constructors give their first integer parameter misleading names and docs, such as maxLevel ("level of the last DocNode to generate"). That argument actually selects the sheet template. The name and documentation should say so, the same way across all generators, so callers pass the right value.

OverviewSheetGenerator takes an int called maxLevel, documented in German as the level of the last DocNode to generate, starting at 0, and forwards it unchanged to the SheetGeneratorBase constructor. The sibling generators name the same slot differently: vers, symbolSize, itemsCount. In ValidationSheetGenerator the base value is read as sheetIndex and passed to templateGroup.GetTemplate(sheetIndex), so it picks a template. It is not a depth limit, size or count. The inconsistent names suggest meanings the value doesn't carry, and that invites a caller to pass a node depth.

I'll rename the parameter to sheetIndex and document it as the index of the sheet template to use. I'll keep the German doc style here and do the same across the other generators. Behaviour doesn't change, because the value is still forwarded unchanged to base. Call sites use positional arguments, so they probably compile as they are. Any named-argument call like maxLevel: would still need a look. There's no behaviour to test, and a build is enough.